Building an EndianStream from an existing byte buffer in non-native order corrupts the data. The whole block is reversed as one unit, so field order and contents come out scrambled. The constructor should take the bytes exactly as given, since they are already in the stream's declared order, and reads should still return correct values.

The byte-buffer constructor currently passes byteBuf through _put. Its own summary says that when the stream order is not native, _put reverses the whole input block as one unit instead of per field. For a buffer that holds several values, this reverses the order of the fields as well as the bytes inside each one. The data is already in the stream's endianness. Each value is swapped when it is read, so reversing on the way in is both wrong and redundant. The fix is to copy the bytes unchanged with _write_solid, which probably appends without any endian handling and moves the write cursor. The write cursor should still end at iSize and the read cursor stay at 0, so the summary comment needs updating to match.

I still need to check that _write_solid moves the write cursor the way _put did. I also need to see whether any other caller relies on _put's whole-block reversal. A test should build a big-endian stream from a buffer holding two or more different-width fields and read each one back with the correct value. It should also check native order and a zero-size buffer.